Test coverage for message popups is incomplete. Only messages with an OK button are exercised, yet most error messages appear without one and are dismissed by tapping the message itself. That path needs a test proving a tap closes the message and runs its action.

The current test in StartTests calls ShowMessage with just a title, body and action. It then clicks MainMessageButton and asserts that the action ran. This covers only the default form of a message. Most error messages are shown without the OK button, and for those the only way to dismiss them is tapping the message body. That path goes through MainContainer_BackgroundImage rather than the button, and nothing pins it down today. A regression there would leave players stuck behind an error popup.

I'll turn the Fact into a Theory over showOkButton. I'll call the fuller ShowMessage overload, passing an empty string, the flag and false for the remaining arguments. I'll assert that MainMessageButton.enabled matches the flag, so the button really is absent in the no-button case. Then I'll trigger "click" on the button, or "Click" on the background image, since that element apparently listens under the capitalised event name. That casing is worth a check against how the background handler is wired. Both cases must end with the action having run, and the rest of the test's assertions still apply to both.